The player controller has several places where a value is stored in a local variable only to be used once on the next line. The screen-edge clamping stores a reprojected position in a throwaway variable (misspelled "posion") before assigning it to the transform. The bomb-firing paths store the result of FireBomb in a boolean "flag" just to test it. These one-use temporaries add noise and make the clamping and bomb logic harder to read. I want them inlined, with behaviour kept exactly the same, in line with the same cleanup being done in other scripts.

The movement-bounds code in PlayerControllerBase does four passes. Each pass projects _transform.position to screen space with WorldToScreenPoint and clamps one axis against the edge margins (screenLR, screenUD) and the camera's pixelWidth or pixelHeight. When the guarding condition holds, it converts the clamped screen point back with ScreenToWorldPoint, puts the result in a local called posion, and assigns that local to _transform.position on the next line. The local is never read again and its name is a misspelling. That makes four near-identical blocks look busier than they are.

The bomb paths have the same pattern. For player one on J, for player two on Keypad0, and in the generic method that takes heroType and planeId and checks a count, the code calls BombManager.getInstance.FireBomb, stores the result in bool flag, and then branches on flag. Nothing else reads flag, so the variable only adds a name and a blank line between a call and its test.

My plan is to put each expression straight where it is used. The ScreenToWorldPoint call becomes the right-hand side of the _transform.position assignment, and the FireBomb call becomes the if condition. I considered a deeper refactor of the clamping, such as one helper that clamps both axes in a single round-trip. That would read better, but it would change how many times the position is reprojected, and it would change which depth the fourth pass uses. Right now the fourth pass deliberately passes screenPos3.z, and a comment explains why that depth is still the plane's depth. I am keeping every argument as it is, including that screenPos3.z, so the order of evaluation and the math stay the same. Keeping the variables but fixing the spelling was another option, but a one-use local adds nothing, and the other scripts being cleaned up (the bullet launcher, Loading, MenuPage, HeroInScene) are having their locals inlined the same way.

Some edge cases need care. Inlining FireBomb into the condition still calls it exactly once, and only after the key-and-count guard passes, because the outer if already short-circuits on propBreakerNum > 0 or count > 0. So the side effect of firing a bomb happens under the same conditions as before. The decrement of propBreakerNum or count, and the UI updates (setP1InsuranceValue, setP2InsuranceValue), still run only when FireBomb returns true. For the clamps, each screenPosN is still read after the previous assignment, so the passes still chain in order.

Nothing else in this file refers to posion or flag outside these blocks; both are local to their braces. So no other part of the file needs to change.

A test should check that a player pushed past each screen edge ends up at the same world position as before, for each of the four sides. The fourth side matters most, since it depends on the screenPos3.z depth. For bombs, a test should check that when FireBomb returns false the bomb counter and the UI value stay unchanged, that when it returns true they drop by one, and that FireBomb is not called at all when the count is zero.